When a quest is generated while the player is under level 6, or while trees are plentiful, tree‑planting stops being a possible quest kind for good. Players who reach level 6 during play should get plantTree quests again. The exclusion should apply only to the current pick.

Right now the quest generator in StoryList removes qGenType.plantTree from genTypes whenever Player.instance.level is under 6 or trees["total"] is over 3.5f. genTypes appears to be kept across generations, so that removal lasts. A player who levels up mid‑session then never sees a tree quest. The same probably happens after tree fill drops back down. I don't want to rebuild genTypes from scratch on every call, because it seems to carry state: temp.madeBy is removed from it after each pick. So I'll record whether this pick actually removed plantTree, using the bool that Remove returns. After madeBy is chosen and removed, I'll add plantTree back only in that case. If plantTree was already missing, for example because it was the previous madeBy, nothing gets added, and no duplicate appears.

The test should start a save at level 5 with 149 exp and plenty of rubies. It should do a tap/drop action that pushes the player to level 6, then cycle through opening, boosting and closing many quest kinds, and assert that a plantTree quest eventually shows up.